Several test fixtures still use resource ids in the 2000 range (2001–2005) for the basic resources such as grain, wood and stone. The game now probably numbers those resources from 1001. The fixtures and assertions, including the auto-add-soldier test, need to use the current ids. Otherwise the tests stop describing real server replies.

Today `AutoAddFillsTheArmyMakingTheMissingBricksFromStone` feeds a `resChange` with keys 2001, 2005 and 2006. It then expects the auto-add dialog to show `resource_2005` as the sprite for the 30 stone spent. The other fixtures make the same assumption: building upgrade costs with rids 2004/2005, resource sync with 2003, family check-in and shop with 2002, mail rewards with 2003/2004. I could keep the old ids by remapping them somewhere in the client. That would only hide the mismatch, so the fixtures and assertions themselves should carry the 1000-range ids the client probably reads now.

The trap is that not every 2xxx id is a basic resource. In this test, 2006 is the brick item: `SetResource(login, 2006, 5)` sets it, and the dialog shows it as "5" in `equipmentLabelArray0`. So 2006 keeps its id, and only 2001 and 2005 become 1001 and 1005. A blind search-and-replace would break it. The counts should stay the same: "5", "30", soldier count "20" and the `{"sid":1,"num":20}` request. Only the stone sprite should now read `resource_1005`. The same careful rewrite has to go through the city, family, mail and other test files, and I still need to look for any remaining 2xxx resource ids elsewhere.